The first-level help test does not exercise the real first level. It builds a small custom board, overrides the runes with a fixed pattern and then drags a hard-coded square. That proves little about what a new player actually sees, and it breaks whenever the hint points elsewhere. The test should start a fresh player on the shipped first level, follow the hint arrow the way it points, and check that the start help finishes and the win-condition help follows, allowing for a rune help that may appear first. The two nearly identical rune-laying helpers should also be merged into one.

Right now the test class has two helpers that do almost the same thing. `Lay` waits for `BoardPlays` and then writes `Pattern` into rows 5–7 and columns 7–11 of `Grid`. `Relay` writes an arbitrary `pRows` into the same cells but does not wait. The special-rune tests call `Relay` just after `Play`, and `Play` has already called `Lay`, so the board is already playing by then. Folding both into a single `Lay(int[,] pRows)` that always waits costs nothing. For those tests the wait returns at once, and the copy of the loop goes away. The existing callers pass `Pattern` explicitly.

The first-level help test is the real problem. It goes through `Play(25, (7, 7))`, which swaps in `SmallLevel` and lays our pattern. It then drags (6,8) onto (5,8) because we know that pattern makes a match there. So it proves the help logic reacts to a match on a board we built. It does not prove that a new player on the shipped level can follow the hint to the first match.

I want the test to use `World.NewPlayer()`, set the MOVES lose condition, and open "Game" after boot with no `SmallLevel` and no `Lay`. I give the first prompt a longer wait, 10 seconds instead of 3, because the full level takes longer to settle than the small one.

I considered hard-coding the square the hint points at on level one. That would break whenever the level data or the hint choice changes. Instead I read the hint from the scene. I find the "HintArrow" object and map its sprite name to a direction. "hint_left" gives column −1 and "hint_right" gives column +1. "hint_down" gives row −1, since down means toward row 0. Anything else is treated as up, row +1. Then I find the `Square` whose transform position equals the arrow's position. I parse row and column from its name by splitting on '_' and reading parts 1 and 2, and drag toward the neighbouring square.

This has a few assumptions I should check. Square names need to follow a prefix_row_col form. The arrow needs to sit on a square position, because `Vector3` equality, which tolerates only a tiny difference, breaks if it is offset or animated. And an up arrow probably uses a sprite name other than the three listed, so it falls into the default case.

After the match, `mStartHelpFinished` should still become true within 20 seconds. On the real level a rune help can show before the winning-condition help, so I raise that wait to 30 seconds and leave a comment explaining why. The final check, that "Соберите ряд" is gone from `World.Show()`, stays as it is.

The test should pin down three things: following the arrow on the shipped level completes the start help, the "Очистите все плитки" panel eventually appears, and the make-a-match prompt is no longer shown. The other tests should behave exactly as before under the merged `Lay`.